The test for the manager's paged system-info query covers keyword and type filters, but it never checks that the staff filter narrows results to one owner. A regression there would go unnoticed. The test should pin down that filtering by owner returns only that owner's record.

The test makes a system type, a staff member and records with keywords beginning "SYS-Q". It then queries by owner and through GetSystemInfosByPageOfManager. The manager query passes staffId=0 with the narrower keyword "SYS-Q2" and expects only the approved record back. That means the staffId parameter of the manager endpoint is only tested as "no filter". Nothing checks that a non-zero staffId actually restricts the results.

I'll add one more call to the same endpoint. It uses the broader keyword "SYS-Q", the same typeId, and staffId set to staff.Id, and asserts that the single result is the pending record. With the broad keyword, the keyword filter alone no longer isolates a row, so this pins down that the owner filter does real narrowing. Single() also fails if extra rows slip through. I'm not changing any production code; if this assertion fails, the manager query's staff filtering is probably what needs a look.